RemoveMask on the access-level helper toggles a flag with XOR, so removing a flag that is not set turns it on. Separately, HasMask always answers false for StatusWrite and TimestampWrite, so GetAccessLevels never lists them. Callers expect "remove" to mean clear, and they expect every access flag to be reported. Make removal of an unset flag a no-op and report StatusWrite and TimestampWrite.

Today RemoveMask switches on the single flag in accessLevels and XORs that bit into mask. The doc comment even tells callers to check HasMask first, because XOR on an unset bit sets it. Forcing every caller to pre-check is fragile. The simplest fix is to return mask unchanged when HasMask says the flag is absent. With that guard, the existing XOR branches only run when the bit is set, so XOR then clears it. I could rewrite each branch as an AND with the complement, but the guard is one line and keeps the switch as it is.

The guard depends on HasMask knowing every flag that RemoveMask handles. HasMask currently falls to default for StatusWrite and TimestampWrite. If I left that alone, the guard would make removing those flags do nothing at all. So I add both cases to HasMask, which also fixes GetAccessLevels, since it probably uses HasMask. I update both doc comments to match.

The event-notifier and write-mask helpers have the same XOR pattern and get the same guard. Tests should check that removing an unset flag leaves the mask equal and that removing a set flag clears only that bit. They should also check that HasMask reports StatusWrite and TimestampWrite, and that removing either one clears it.